In the routine that wires up the cached data manager, the local holding the `DataManagerCached` is called `source2`. That name says nothing about what the object is, and it is easy to confuse with the `source` feeder-data object right next to it. The variable should carry a descriptive name, consistent with how the other factory methods name it, and behaviour must stay exactly the same.

The method builds a `DataManager_Shopconnect_Client`, wraps it in a `DataManagerCached`, and stores that cached manager in `source2`. From there it is assigned to `source.DataSource`, to `dataExClassFactory.DataSource`, and to `shopconnect.SetDataSourceCached`. It is passed to `Shopconnect.ProcessCheckPassword` and to `Status.Init`, handed to `notifier.DataManagerCached`, and returned. Having `source` and `source2` side by side suggests they are two of the same kind of thing, but `source` is the status feeder data and `source2` is the cached manager. I am renaming it to `dataManagerCached`, after its type. That matches the neighbouring `dataManagerClient` and the same rename going on in the sibling factory methods, which currently use `x`.

This is a pure rename, so the order of operations stays as it is. The factory and the connection are pointed at the cached manager, then the password check and `Status.Init` run, and only then is the notifier wired. The existing comment about that order still reads correctly. I have to catch every occurrence, including both the receiver and the argument of `Status.Init`, or the method will not compile. The name does not clash with `notifier.DataManagerCached`, because that is a member access. No test change is needed; the existing behaviour, that the returned object is the same instance that was set on the factory, the connection and the notifier, is what should hold.